Three problems with serials. First, when a serial keeps episodes in season subfolders, picking one episode also hides every same-named episode in the other seasons. For example, watching season1\01.avi also removes season2\01.avi, both in the running list and after reloading. Second, if renaming a serial fails, for instance because the target name is already taken, the serial still takes the new name, and the next save overwrites the other serial's file. Third, a new name typed into the rename dialog is not cleaned the way other serial names are. Renaming should keep the file name and the current name in agreement.

Today Shuffle adds only Path.GetFileName(file) to watched and drops every file whose bare name is in that list. Load does the same match against the stored lines. So episodes with the same name in different seasons collide. I'll store and compare full paths in both places. Save already writes each watched entry on its own line, so only the comment needs to say "path" now. An old saved file will still hold bare names, and those probably won't match full paths anymore, so watched episodes may come back once. Matching on both name and parent folder looks like a partial fix, but the full path is the simpler key and it is the one Shuffle already returns. The tests should check that after one pick the other 01.avi is still offered, both from the live instance and after Load.

RenameSerial currently swallows a failed File.Move and then sets this.SerialName anyway, so the next Save writes into the other serial's file. Returning from the catch keeps the old name. The new name also skips the cleaning the SerialName setter does, so the file name and the current name could differ. I'll apply RemoveDiacritics and RemoveInvalidCharactersFromFileName first, then move. The dialog comment about uncleaned names needs updating too. The tests should pin down three things. A rename onto an existing serial leaves that serial's file unchanged. A Save after the failed rename keeps writing under "Show". "Café: Two" becomes "Cafe Two" in both the file list and SerialName.